The radio panel window misbehaves around its own lifecycle. Status and frequency updates from the station can still arrive while the window is closing, and they can crash the app instead of being dropped. If the panel is asked to do something before it reports it is ready, a modal message box pops up and gets in the user's way. When handling a call from the panel fails, for example because the skin file cannot be read, the error is swallowed with no trace. Closing should be quiet, early calls should not interrupt the user, and failures should show up in the debug log.

Every client event handler in this window has the same shape. It checks IsSafeToInvoke, then asks axShockwaveFlash1.InvokeRequired, and if that is true it re-posts itself with axShockwaveFlash1.BeginInvoke. These events come from the client off the UI thread. Meanwhile, closing the window sets the Flash control field to null on the UI thread. A handler can pass the IsSafeToInvoke check and then read the field after it has been cleared. That gives a null reference on a background thread, which is exactly the crash at close.

The fix is to marshal through the window itself: this.InvokeRequired and the form's own BeginInvoke. The form and the Flash control live on the same UI thread, so the answer to "am I on the right thread" does not change. The form reference also never goes null under the handler. I could copy the field to a local and null-check it in each of the roughly thirty handlers, but a copied reference can still point at a control being torn down. That also adds noise to every handler for no gain. The UI-thread branch already re-checks IsSafeToInvoke after the hop, so a window that closes between the post and the run still drops the event there. I'll extend the comment in _client_Connected to explain why the handlers ask the window and not the control.

One edge remains. The gap between IsSafeToInvoke and the form's BeginInvoke still exists. If the form's handle is already gone at that moment, BeginInvoke will probably throw rather than dereference null. That is narrower than today, but it is worth keeping in mind when looking at how IsSafeToInvoke is computed. I'm not trying to fix it in this pass.

ExternalFlashCall currently calls MessageBox.Show("ExternalCalledWhenNotReady: " + name) whenever _flashExternalInterfaceReady is still false. Reaching it early is a timing matter and not a user error. A modal box there blocks the UI thread and interrupts someone who is just connecting. I'll route it to OnDebugInfo with the same text and keep returning an empty string. The summary comment on ExternalFlashCall needs updating, and so does the note in the OnAdded case that explains why the ready flag is set before the setup calls. That note currently says early calls would raise message boxes; it should say they write debug notes.

The panel-call handler wraps its whole switch in a try with an empty catch (Exception). If SetSkinXML's File.ReadAllText on MainApp.SkinFile fails, the rest of the OnAdded setup is skipped and no return value is set, with nothing to say why. I'll keep the control flow unchanged: still skip the remaining setup and still leave SetReturnValue unset. The only difference is that the catch logs "FlashCallError: " plus the exception message through OnDebugInfo. Both comments describing that path need rewording so they stop saying the error is swallowed.

For tests, I want a window wired to a client, with events raised from a worker thread while the window is closed. That should finish without an exception, and no handler should run once the window is gone. I also want a call made before OnAdded to produce the ExternalCalledWhenNotReady debug note and return an empty string, with no dialog. Finally, an OnAdded with an unreadable skin file should emit a FlashCallError note.